Opening the supply editor of a manual stop can pop up the validation error dialog before the operator has typed anything. Whenever anything asks whether the save is allowed, the fields are checked and a message appears. The checks should only run when the operator taps save. Also, if the operator has added a supply to an "Abastecimento" stop and then picks that same stop again, the supply and its quantity must stay in place. The UI tests should cover both behaviours so they do not regress.

The save command of the manual supply edit view model is probably built with its field checks as its CanExecute. Its own comment says CanExecute opens the error dialog, so every query of CanExecute may show it. The Android binding asks CanExecute when the screen opens, and on other occasions too. That is why an empty editor can show a message. I am moving the checks to the start of the save handler and leaving the command without a CanExecute predicate. The only other choice would be a CanExecute with no side effects. But the checks and the message belong together, and splitting them would mean validating twice. Inside the save handler, a failed check simply returns before the unit code is copied from the scheduled operation.

In this test file, the helper that opens the supply editor waits for the activity that has the quantity field. That is the natural point to pin the new contract. When the screen is a BoletimInsumoManualEditActivity, I will assert that the view model's SalvarCommand.CanExecute(null) is true right away, before any field is filled. If the predicate ever comes back, the assertion fails there. It also runs on both calls of the helper, once for adding a supply and once for editing it from the list. I will not assert anything about dialogs at that point, because the dialog would now only appear on an actual save.

For the stop flow, picking "Abastecimento" takes two steps: tap the stop search field, then click the child in the grouped dialog list. I will wrap those steps in a local function so the test can pick the stop a second time after the supply has been edited to 6. The existing assertion then reads after the re-selection. It checks that exactly one supply remains in the tab's BoletinsInsumo and that its QtdUtilizada is 6. Re-selecting the stop must not clear the list or reset the quantity. If it does, the stop fragment's handling of the selection needs a look.